The random-challenge info dialog is a separate copy of the picture-challenge info dialog. It has its own designer layout, its own label filling and its own Play/Cancel handlers. Any fix or layout tweak to one dialog has to be made again in the other, and the two can drift apart. The random version should look and behave the same way, with one shared implementation behind both, while keeping its own title, "Random Challenge".

Today RChallengeInfoDialog derives from BaseForm and calls its own InitializeComponent. It fills lblTitle, lblSizeVal, lblTimeVal and lblDesc from the RandomChallenge: the name, XSize " x " YSize from randomSettings, Functions.MSToText of timeLimit, and desc. It also has btnCancel_Click and btnPlay_Click, which set DialogResult and close. This is what PChallengeInfoDialog does for a PictureChallenge. I plan to have it derive from PChallengeInfoDialog instead. The constructor builds a PictureChallenge around a PuzzleData that has the random grid's sizes and carries Title, Time and Desc from the challenge. The base then fills the labels and handles the buttons. I still need to check that PChallengeInfoDialog formats size and time the same way, and that PuzzleData with just dimensions is enough to build a PictureChallenge. Afterwards I set Name, StartPosition (CenterScreen) and Text ("Random Challenge"). The class stops being partial, so its designer file has to go. PChallengeInfoDialog's controls and handlers need to be reachable from the subclass.

Tests read private fields by reflection. Since those fields now live on the base type, the Get/Set test helpers need to walk up BaseType until they find the field. A test should check that the labels show the random challenge's values and that Play gives OK and Cancel gives Cancel.